Bikes and characters bought in the shop are lost on restart: the game forgets them and only the first bike and first character come back unlocked. Purchases should persist across sessions, the same way unlocked levels already do, so players keep what they paid coins for.

When a purchase succeeds, PurchaseItem only sets StaticVariables.unlockedBikes[itemNumber] or unlockedCharacters[itemNumber] to 1. Those arrays are held in memory only, so a restart resets them to their defaults with just the first item unlocked. Levels already survive restarts because Settings writes a "1_"/"0_" string to PlayerPrefs and StaticVariables parses it in LoadUnlockedLevels. I'll reuse that format so one generic loader can handle levels, bikes and characters. Right after each unlock, I'll write the whole array under "UnlockedBikes" or "UnlockedCharacters". Writing the full array is simpler than a key per item and matches how levels are stored.

On the loading side, StaticVariables has to initialise both arrays from those keys. Index 0 must always be unlocked, and a missing or short string must leave the rest locked. A test should buy bike 1 and then check that loading "UnlockedBikes" with count 5 gives 1,1,0,0,0.